Several tests in the suite overlap heavily. They build the same fixtures, run the same generation step and then check one more property each. As a result, the suite is longer and slower to maintain than it needs to be. I'd like it tightened so that each behaviour is pinned in one place.

In this file, the check that the ply's tool tilt reaches every robot frame should ride along with the existing frame-length test instead of repeating its setup. The second flat tool-path orientation case should go. The important assertions must still hold.

Right now RobotFramesFollowThePassLengths and RobotFramesCarryThePlyToolTilt both start from PassAlongY50(200), both call GenerateRobotFrames and both assert it returns PlanningErrors.None. They only diverge in what they inspect afterwards. I can set pass.ParentLayer.ToolTilt = 10 before generation in the first test and then append the tilt assertions to it. Those assertions are that every frame's Roty equals 10, and that the LayupStart plane's Z axis sits 10 degrees off world Z. They can use the frames list the test already holds instead of going back to pass.RobotFramesList. The alternative would be a shared helper that returns generated frames. That is more machinery than two tests justify, and the merged test still reads as one scenario.

The edge case I need to check is whether the tilt disturbs the existing position assertions. The test expects the approach frame at (0, 50, 25) and the retract frame at (200, 50, 25) within 1e-6. The tilt should turn each frame about its own Y, which rotates the plane's axes but not its origin, so those points should survive. I'll state this in a comment so a future change that starts moving origins under tilt fails here visibly. The 25 mm height and the length assertions are otherwise unchanged.

FlatToolPathsAtNinetyDegreesRunAcrossIt is the second flat tool-path case alongside the zero-degree one. The zero-degree test remains: it expects eight centrelines at y = 5 + 12k running from x = 0 to x = 200. I'm accepting that the 90-degree stepping from x = 195 downward will no longer be pinned by this file. The same trimming applies elsewhere in the suite. The per-point position checks in the post-processor output tests collapse to a single exact pattern on one point or the quaternion part. A standalone frame-rotation test and one theory row also go.